The lottery is inconsistent about what a draw costs. A single draw sometimes costs nothing because the draw logic itself decides it is "free", based on how long it has been since the last draw of that kind. This may not match the price the player saw on the button. A ten-draw also never counts as a draw of its kind for that timing. Every draw should take the price it was started with, and every draw, single or ten, should record when the last gold or diamond draw happened. That way the lottery button's free-draw indicator reflects real play.

Right now `CalculatAward` charges only when `IsFree(isGold)` is false or the draw is not a single one. A single draw whose kind has never been drawn (`last <= 0`), or whose free hours from `FunctionSwitchController` have passed, costs nothing at all. The last-draw time, `lastGoldLotteryTime` or `lastDiamondLotteryTime`, and its saved copy are only written when `lotteryAwardDatas.Count == 1`. So the controller both overrides the price it is handed and keeps an incomplete history.

The root problem is that the controller decides freeness on its own, separately from whatever the button shows and passes in as `cost`. I want the controller to trust `cost`: deduct `cost.Value` from gold or diamonds and report `AddUpCostGold` or `AddUpCostDiamond`. It should also stamp the current time for that kind on every draw. The free-draw mark is probably best kept next to the button that displays it, so the controller only has to provide the timestamp. I'd rather not keep `IsFree` here with a narrower role. It would remain a second place that could waive the charge.

Some cases need care. Any non-gold cost type falls into the diamond branch, same as before. A cost of zero, if the button ever passes one for a free draw, simply results in no deduction, which is fine. Ten-draws will now reset the timer for their kind. That changes behaviour, but it matches "time of the last draw of each kind". I compute `now` once up front, so the in-memory field and the stored value always agree. Everything from the award loop onward stays as it is: granting, the `GoldChange(GameData.goldCount)` refresh, and opening `DialogType.LotteryAward`.

`IsFree` is public, so I need to search for callers, most likely `LotteryStartButton` or whatever draws the free mark. Those callers must switch to their own check against the stored times and the free-hour settings before I remove it. I should also confirm that nothing else relied on single draws being waived here. The scene setup's gold prices drop to 500 and 4500 alongside this, and that is worth a look against the `GoldCount` default of 500.

A test should pin down four things. A single gold draw with no previous draw time still deducts `cost.Value`. A ten-draw updates `LastGoldLotteryTime` and `UserAllInfo.allInfo.lastGoldLotteryTime` to the same value. A diamond draw deducts diamonds, records `AddUpCostDiamond`, and leaves the gold time untouched. The award dialog opens in every case.